The pet item bag's storage screen misbehaves in several ways. It reads and writes the active pet's storage even when another pet is selected. Each bag label shows the whole box's item count instead of that bag's count. The screen can hang or crash when storage data is missing or a request errors. The delete callback crashes when no button is active. After the shop-limit error, the screen stays blocked. The screen should always act on the selected pet, show correct per-bag counts and recover cleanly from these cases, so players can manage pet storage reliably.

The panel tracks which pet the player picked through m_SelectPetListIndex, but every storage call still goes through m_PlayerDataManager.CurrentPet. PetStorageGetItem in the take-in request and in StorageListCallBack uses it, and so does the ButtonActiveLimit call when switching to the pick-up side. So choosing a different pet in the list still loads and limits against the active pet's storage. I will resolve the pet with GetPetDataByIndex(m_SelectPetListIndex) in all three places. That keeps one source of truth for the selected pet and needs no new state.

The initialization order matters for this. OnPutInOutChange runs before OnChangePet(-1). OnChangePet is probably what sets m_SelectPetListIndex and m_CurrentPetStorageBoxData, so the first put-in/out refresh sees stale or null values. I will call OnChangePet(-1) first and then OnPutInOutChange. Even so, the take-out capacity check can run before the box data arrives. It dereferences m_CurrentPetStorageBoxData.CapacityNum with no check. I will treat a missing box as capacity 0, which makes the result zero for the first bag and negative for every later bag. That bag is then refused in the normal way, and BagChange moves on to the next one, instead of the code throwing.

StorageManagerConnect returns true when StorageManager reports IsError. Otherwise it returns IsConnect. IsConnect probably means a request is still in flight, so ConnectWaitCheck probably keeps waiting while the predicate is true. If so, returning true on error makes the coroutine wait forever. I will return false so the wait ends. I still need to check in ConnectWaitCheck that a false result with an error leads to the error path rather than straight into CreateItemList with empty data.

The bag labels build their text from m_CurrentPetStorageBoxData.ItemNum, so every bag shows the whole box's total over that bag's capacity. The comment above even admits this. I will use GetBagItemList(i).Count so each label matches its own bag, and drop the comment. The capacity clamping and label positions stay as they are.

CallBackDeleteItem reads m_ActiveButton.ItemData into a local before the null check just below it. When no button is active, it throws before the guard can return. The local param seems unused, so I will delete it rather than move it. I must confirm nothing later in the method refers to it. In the shop-limit early exit, the coroutine plays the error sound, shows the limited-function message and breaks out, but leaves cancelCheck set. Probably this flag blocks further commands. I will clear cancelCheck before the yield break so the panel responds again after the message.

Tests should pin the following down. Opening storage with a non-active pet selected must request and display that pet's items and button limits. A failed storage request must end the wait instead of hanging. Taking out with no box data loaded must skip bags rather than throw. Each bag label must show that bag's own item count. Triggering delete with no active button must do nothing harmful. After the shop-limited message, the panel must accept input again.